Installing a manual patch does not fully work. Files from the unpacked patch do not end up at the right relative paths in the game folder. The files and folders listed for deletion are not removed from the folder the user picked. The patch's deletions list does not seem to be found at all. After confirming, the chosen game folder should hold the replaced and new files, with the listed old files and folders gone. The form's background setup also needs tidying.

When the installer walks the unpacked patch, it builds each file's relative path with f.Substring(patchDir.Length). On a system whose enumerated paths use forward slashes, that leaves a leading '/' and '/' separators. The rest of the code, including the pfi.odin check and the PFI entries such as "data\\", probably expects backslash-separated relative paths with no leading separator. So I trim a leading '/' and turn '/' into '\\'. I don't touch a leading backslash, since the prefix length probably already covers it on Windows.

The deletions list is built as decomDir + "Deletes.odin". decomDir apparently has no trailing separator, so File.Exists never matches and nothing is deleted. Adding "\\" fixes that. The delete loop also builds targets from OMPCommon.RootPath, which is where the tool runs, not where the game is. The user can pick a different folder in textBox_GamePath, so deleting under OMPCommon.RootPath hits the wrong tree. installPath is the correct base. In the designer I drop the explicit BackgroundImageLayout = None and leave the layout at its default. The existing test still expects the background image to be 398×451.

A test should install a packed patch over a game folder holding a.txt, olddir/x.txt and old.txt. It should then check that a.txt is replaced, data/new.txt is added, and olddir and old.txt are deleted. It should also check that pressing confirm afterwards starts Detector.exe.